The stdin-driven player in UnityHost can wait, click, type, move objects and quit, but it cannot make a choice inside a part on screen, such as picking an item from a list. Any flow that moves on only when the player selects an entry by its ID and ID type cannot be driven from a script today. A `select PART ID IDTYPE` command is wanted. It should raise the same selection event the real UI raises, then play a frame and print the screen as the other commands do. Network replies also need a little more real time per frame.

Today the command loop reads one line, splits it into words and handles `wait`, `click`, `type` and `move`. A recognised command ends with `Engine.Frame()` and returns true. Anything else returns false. During `wait`, each frame of game time is followed by a 2 ms `Thread.Sleep` so the network can make progress. There is no way to trigger the selection callback that parts expose. Those parts seem to carry a public `DPSelectedItem` field, a delegate invoked with the sender and a `DPSelectedItemEventArgs` that carries `ID` and `IDType`. That type comes from AldaRix.GameFramework.Logic, so the file needs that using directive.

I plan to find the part by its component type name among objects currently shown. I reuse the existing `Shown` walk over `Engine.Roots` and take the last matching component, which is probably the one most recently opened on top. The part types differ and I don't want a dependency on each one, so I read the field by reflection and call it with `DynamicInvoke`. The command returns false in three cases: no such part is shown, the field is missing, or no handler is attached. That way a failed select is reported exactly like an unknown command. The branch only accepts exactly four words. `int.Parse` will throw on non-numeric IDs. That is acceptable for a scripted tool, but it is worth knowing. After a successful select, the shared `Engine.Frame()` runs and the screen is printed as usual.

I'm also raising the per-frame sleep in `wait` from 2 to 5 ms, because replies triggered by selections need more real time to arrive. A test should open a part, run `select` with a known ID and IDType, and check that the handler sees those values and the screen changes. It should also check that selecting a part that isn't shown is rejected.